Opening an ad's card by double-clicking it in I miei annunci fails. The list already holds the shared eSollerix connection open, and the card's load tries to set that connection's string again, which an open connection refuses. Users cannot reach the card to view or delete their ads.

On load, F_E_SchedaArticolo always assigns ConnessioneDBeSollerix.ConnectionString, and only after that opens the connection, and only if it is closed. When the card comes from the main window's Nuovo annuncio, the connection is closed and the assignment works. When it comes from F_E_ElencoArticoli, the list has probably left the same shared connection open. OleDb does not let you change the string of an open connection, so the load throws before the card ever appears.

The fix is to set the string only while the connection is closed, with the same state check the Open line already uses. I'd rather not close and reopen the connection here. That would pull it out from under the list that still needs it. When the connection is already open, the string is left as is. It was probably built the same way, from IPServerPrincipaleSQL, but that is worth confirming in the list. A test should create an ad, list it, open the card from the list's double-click, and delete it from there.